In the Jump plugin, choosing no folder, or a folder whose Cells is null, while not in browse-next mode makes the selected-container setter throw instead of showing an empty target list. The setter should not fail for such a selection, and the available-target list should just be empty.

Right now the setter calls OnPropertyChanged, clears SelectedCellContainerAvailableTargetCells, returns early if BrowseNext is set, and otherwise builds a new ObservableCollection from value?.Cells. When value is null, or its Cells is null, that argument is null. The ObservableCollection constructor that takes an enumerable throws on a null argument. So clearing the selection, or picking a folder with no Cells yet, blows up in the setter. The comment even says the new folder needs non-null Cells, which puts that burden on every caller.

The smallest fix is to fall back to Enumerable.Empty of Cell when value?.Cells is null. The target list then ends up empty, the same as in browse-next mode. I'll also update the comment to match. I could instead leave the cleared collection in place, but replacing it in every non-BrowseNext case keeps the property's behavior uniform. Enumerable needs System.Linq; I should check it is already imported in this file. Tests should set the container to null and to a folder with null Cells while BrowseNext is false, and assert there is no exception and the list is empty. A folder with cells should still list them.